The leave info report form (Ess/ParameterForm_LeaveInfo.aspx) fails to open whenever the current year is missing from the LEAVES leave calendar, for example early in a new year before that year is set up. It should still open, list the years the calendar holds, and not break later code that depends on the chosen year.

When the form loads, it binds rdc_Year to the LEAVES calendar years, with cy_iperiod as the value field. It then sets SelectedIndex from Items.FindItemByText on the current year. If that year is not in the calendar, the lookup returns null and reading .Index on it throws, so the form never opens. The fix is to look up the item first and set SelectedIndex only when it is found, keeping the combo's default selection otherwise. I also check the code that builds the date string "01/month/year" for Convert.ToDateTime. It uses rdc_Year.SelectedValue, which is the cy_iperiod period id and not a year, so the year part is wrong. The year should come from SelectedItem.Text. The month still comes from rdc_Month's period field.

The test moves the current year's LEAVES row to a temporary type and inserts last year with a distinctive period, 96026. It then checks that the form opens and that last year's option carries that value. The test deletes the inserted row and restores the current year's LEAVES type in a finally block.